The server project compiles with warnings because several service methods catch exceptions into a variable that is never read. The catch blocks only set a failure status through setStatus. This noise hides real warnings. The build should be free of these unused-variable warnings, and error handling must behave exactly as it does now.

In this file, five catch blocks each declare `Exception ex`, but none of them reads `ex`. Each one only calls setStatus with the matching SYORI_SIPPAI value, either ServiceStatusConstant.J010_ShiageSuryo or K010_KUTAISURYO. The C# compiler warns about every one of these unused variables. The simplest fix that changes nothing else is to keep catching Exception and drop the identifier. The type filter and the block bodies stay the same, so control flow and status handling do not change. I could log `ex`, which the unused variable hints at. That would add behaviour, though, and it is a separate decision.

The same pattern appears in other service files, including ones using `catchException`, and I will clean those up at the same time. One of them also names its DataBaseAccess variable `cls`, which I want to rename to `dba` for readability. No new test is needed. The check is a clean build with these warnings gone, plus the existing behaviour that an exception still leads to the SYORI_SIPPAI status.